The featured popup shown in place of an interstitial ad should only present the featured item, the golden pig pet or the animal character, and let the player close it. Today it also has a go button that sends the player into a shop: the gem shop over the result screen for the pig, or the character shop for the animal character. We no longer want the popup to route players anywhere. It should be a plain showcase with an icon, a name and a close action, and nothing else should depend on which item was featured.

Right now FeaturedPopupManager does two jobs. updateFeaturedPopup sets the icon atlas, sprite and name label for the given FEATURED_TYPE, and it stores that type in _featuredType. onSelectGoButton then reads _featuredType. For GOLD_PIG it closes the popup and calls showGemShop. Otherwise it sets GameData's SelectCharacter to CHAR_ANIMAL and selectedSkinIndex to that character's saved skin, then calls GameManager.onShopButtonTouch. The only reader of _featuredType is that handler. Once the go action goes away, the stored type is dead state.

I could leave the handler in place and just unhook the button. That keeps a path that changes shared selection state in GameData from a popup that is meant to be a simple display, and it keeps a field that exists only to serve it. I would rather delete onSelectGoButton and _featuredType together. updateFeaturedPopup then just draws the item. I also want the class summary to stop describing where each item is sold, because the popup no longer leads there. The icon and name logic for both types does not change, and neither do OnEnable or the close handler.

The main risk is outside the script. The FeaturedPanel's go button probably still has an NGUI click target that names onSelectGoButton. That button needs a look in the scene or prefab, so it can be removed or its callback cleared before the method disappears. It is also worth searching for any other caller of the method. A test should open the popup for each featured type and check the icon atlas, sprite name and label. It should also check that closing hides the panel without opening a shop and without changing SelectCharacter or selectedSkinIndex.